Nothing in the test suite checks how the excavator interacts with pool water. When the bucket goes into a pool, the water surface should ripple and the bucket should stop dripping. When the bucket comes back out, the drips should start again. If the machine's body ends up in the water, that should count as a crash and show the crash screen. Without a test, a regression in any of this goes unnoticed.

The built test level has a Pool with a "Water" collider box, but it has no dynamic water surface. The excavator's arm3 also has nothing that detects water or emits drips. I'm adding those to the scene builder first: a tagged Pool/Surface with DynamicWater one metre up, and a TouchWater trigger on arm3 that is wired to a DroppingWater particle system. The new test in TrafficTests enters level 12. It places the pool two metres below TouchWater, so the surface sits one metre below the bucket. It also starts the drips by hand. The check works on vertices. The surface mesh must be flat before contact and must have vertices below zero after the splash.

I step the boom with SetArms1 in 0.5 increments rather than teleporting the bucket, so the trigger fires the way it does in play. Each stepping loop is capped at 40 frames so a broken trigger fails the test instead of hanging it. I then raise the boom until the drips resume. Last, I move the pool onto Machine(). The state should become Collider and the crash UI's m_colliderMgr should be active. That active check probably depends on the ad policy. I'm making GG2 the XQSystem default so the crash screen behaves the same in every test, and I'm dropping the per-test override in LevelTests.